In a folder comparison, the normalised full-path form of the folders lives only inside the folder comparer. The tree's root value, the synchronisation and anything else reading Comparer.LeftDatasource/RightDatasource can see a relative or trailing-separator form instead. All of them should work from the same full-path folders.

Right now Compare() passes FullFolderPath(Comparer.LeftDatasource) and FullFolderPath(Comparer.RightDatasource) straight into the FolderComparer constructor and throws the normalised values away. FolderComparer matches each entry's parent folder, which is a full path without a trailing separator as FileInfo gives it, against its roots, so it works. Anything that reads Comparer.LeftDatasource/RightDatasource afterwards still gets whatever the user typed. That includes the tree's root value and probably other places. The CLI sync goes through FolderCompareResults.SourcePath/DestinationPath instead, so the path form now depends on which object each caller asks.

I'll write the normalised paths back into Comparer.LeftDatasource/RightDatasource before building the comparer. That gives one source of truth. I'll also point the CLI's FolderSynchronizer.Copy calls, in both the one-way and two-way branches, at Comparer's properties. Normalising again at every consumer would spread the same call around and could still drift. Because Compare() runs again after copying, FullFolderPath must be idempotent on a path it already normalised. A test should start from relative paths and paths with a trailing separator, and check that after Compare() Comparer's datasources match the comparer's roots and the sync targets the right folders.